In the daily chest popup controller, the code that fades the background and the popup's child sprites and text meshes to fully transparent runs through pointless single-use temporaries (newtx, sr2, tm2) that only hold zero. This makes a simple "set alpha to zero" step harder to read. Tidy it so the intent is obvious and behavior is unchanged.

Right now DailyChestPopupController takes the background's SpriteRenderer color, stores 0f in a local called newtx, and assigns that to the alpha before writing the color back. Then, for each child Transform, it does the same for any SpriteRenderer through sr2 and any TextMesh through tm2. None of these locals is read anywhere else or changed, so each is just a roundabout way of writing a literal zero. The names are unclear, and they suggest some computed fade value that doesn't exist. I'll assign 0f straight to c.a, colorChange2.a and textColor2.a.

I'm keeping the rest as it is on purpose: the copy-modify-write of the color struct is still needed, because Color is a value type. The repeated GetComponent calls and casts could also be tidied, but that's a separate job. Behavior is identical, so there's nothing new to test beyond making sure that, after this code runs, the background, every child sprite and every text mesh have alpha 0 and keep their RGB values.